The scene tests reach the hero only through taps on named UI objects. Nothing drives the game the way a phone player does: a held virtual stick, a held attack button, a touch on the ground or on an NPC in town. A break in touch input would pass every test unnoticed. I want a test that holds the stick to walk the hero on the Forest Road and holds the attack button to hurt the wave's monster, with the town tests likewise driven by touches.

The scene tests now act only through Tap on object paths, and the town tests reach the elder and walk the hero through Tap on NPC(Clone) or on the quest guide. That skips the joystick and attack-button paths. The start's command interface can probably put fingers on the screen: PlayerStart.Commands.Touch takes a typed string of points with a trailing hold time and hands back through an out parameter how long the touch lasts. I'll wrap it in a shared internal Touch helper in SceneJobTests that asserts the command succeeded, then pumps the harness for the hold plus 0.1 seconds so the fingers are lifted before the test goes on. The town and account tests can use it too.

For the new scene test I give the hero a huge Life so the monsters can't end the run. I hold the stick to the right of its centre (132,122) and assert that x grows by more than 50. Then I wait up to 10 seconds for an enemy, take one from EnemyGamObjs, and loop at most 20 times. On each pass I aim the stick at the monster, with the offset clamped to ±60 so it stays on the stick, and hold the attack button at 884,77 for 0.5 seconds. The loop stops as soon as the monster's life drops. The test then asserts the life went down. The clamp and the retry cover a monster that moves or starts far away.